The company card view checks its display mode against an info-only view-mode enum when deciding whether to show the share button and where to place the read-more button. The card's view mode is moving to a shared card view-mode type, and this view's checks have to follow so it builds and behaves as before.

Right now the company card view compares `_parentView.ViewMode` against `CardInfoOnlyViewMode.Normal` in two places. The first decides whether to create `_shareCardButton`, together with `CardModel.IsOwnerOfSharedCard()`. The second decides whether `_readMoreLinkButton` is constrained to the left edge with `TileOuterPadding` instead of being centred. The parent's `ViewMode` is switching to the common `CardViewMode` type, so these comparisons no longer match its type. I think `CardViewMode.Display` is the value that means what `Normal` meant: the card shown read-only, where an owner can share it.

Both conditions have to move together. If only one changes, the share button and the read-more layout could disagree, leaving read-more shoved left with no share button beside it. I'm keeping the ownership check and the rest of the layout as they are. The parent view's property and any other users of the old enum still need checking elsewhere. A test should show that an owner in Display mode gets the share button with read-more on the left, and that any other mode or a non-owner gets read-more centred and no share button.